Two checks in the VDJ combination view test suite pin down very specific details. One expects an oversized cutoff such as "99999999999" to produce the "The cutoff must be a whole number!" message while keeping the previous cutoff and labels. The other expects a downloaded heat map to have a black pixel just inside its grid offsets. Both checks are brittle, so I want them dropped and the rest of the suite kept as it is.

The cutoff test types "2", clicks okButton, then types "99999999999", queues an OK answer for a message box and clicks again. It asserts the last message, that the text box is back to "2", and that the labels are still just "V20-1 J2-1". So it depends on a value that overflows an integer being rejected with the whole-number message, on the text box being reset, and on the order of the queued dialog. The heat map part of the download test turns on heatMap, reads the private viewerHeatmap field as GraphicalViews, saves to a second file and checks that the pixel at xOffset + 1, yOffset + 1 is black. That ties the test to private field names, the grid's offset layout and exact colour rendering, none of which is what the download test is really about.

I will remove the whole cutoff fact and only the heat map block inside the download test. The download test keeps its PNG signature check on the first four bytes, which still shows that downloading writes a PNG. No production code changes. The neighbouring tests, such as Update_without_gene_lists_warns_and_draws_nothing, stay as they are. The Bitmap and Color usings may no longer be needed in this file, so I still need to check them. If cutoff validation or heat map export later gets a stable contract, a narrower test can cover it then.